The quest tests each carry their own private helpers: starting a new game from the title menu, closing the on-screen message through the panel system, entering a world trigger, and recording quest events from the game stream. Other test classes (world map HUD, skill orbs) copy the same steps in their own words. The duplication makes the tests longer, lets the copies drift apart, and means every new test class has to rewrite them. These common steps should live once on the shared game fixture, and the quest tests should use them there, with the same behaviour as today.

Right now the quest test class defines a `Menu` constant plus static helpers. `Start` clicks a title menu item, `NewGame` by default, and steps 2 seconds. `CloseMessage` publishes `PanelSystemEvent MESSAGE_HIDDEN` and steps 0.5 seconds, as many times as asked. `Enter` fires `Host.Trigger("Triggers/" + id)` and steps 0.5 seconds. `Record` subscribes a list to `Game.gameStream.EventsOfType<QuestEvent>()`. The skill orb tests open a new game by hand, and the world map HUD file has its own `WorldMap` wrapper that does the same click and step and has its own `Enter`. The same few moves are written three ways.

I'm moving these onto `GameFixture`. `NewGame()` clicks `Title/Menu/Content/Normal/NewGame`, steps 2, and returns the fixture, so `using var game = new GameFixture().NewGame();` reads as one line. `CloseMessage(int times = 1)` and `Enter(string trigger, bool exit = false)` become instance methods with the same timings as before. `Enter` takes the exit flag because the world map tests need it. Recording becomes a static generic `Record<T>()`, since it only reads the static game stream. That lets the skill orb tests record `SkillEvent` instead of keeping a separate filtered list. I unseal `GameFixture` so `WorldMap` can derive from it rather than wrap it. Then `w.Game.Click` becomes `w.Click`, and the `global::Game` escape needed while a field was named `Game` goes away.

In the quest file the local helpers, the `Menu` constant, and the now-unused `System.Collections.Generic` and `UniRx` imports all go. `ToGotoVillage` stays local but calls `game.CloseMessage(2)`. `On` stays too, since it is specific to these assertions. One test setup builds a fixture with a scene-setup lambda and then calls `Start(game)`; that becomes `game.NewGame()`, where the returned fixture can be ignored.

The death-and-reload test uses `Start(game, "Continue")` after `game.Boot()`. I am not adding a general menu-item helper just for that one call. I inline the click on `Title/Menu/Content/Normal/Continue` and the 2-second step, which keeps the fixture's surface small. An `Open`-style scene helper would fit a different need. One test calls `StartGame(true)` on the `Title` component directly; that path is left as it is.

Ordering matters in two places. Where `Record` used to be called after `Start`, the recording still begins after the new game, so quest events from boot don't leak into assertions like `Assert.Single` on `QUEST_COMPLETE`. Also, `NewGame` returning `this` must not disturb `using var` disposal: the returned object is the same instance, so `Dispose` still resets the engine and deletes the temp data folder. The `WorldMap` subclass calls `NewGame()` from its constructor. Its event subscription therefore still starts after the game is on the world map, as before.

Other files need edits too. The HUD tests must drop `.Game`, the skill orb helper must use `NewGame()`, and the other files with tests against the shared fixture probably need checking. While I'm in the fixture I also add small readers such as `Sprite(path)` for image sprite names, which the skill orb assertions use. No test should change its meaning. The existing facts should pass unchanged, with the same step timings, quest indices, gold and level checks, and `Engine.Errors` staying empty.